The Santander remittance layout has two problems. First, the remittance/return number in the header is padded on the wrong side, so a value like 12 comes out as 12000000 and not 00000012. Second, when interest code 1 is used, generating the file overwrites the slip's JurosMora with the computed daily amount. Generating the same slip a second time then divides again and prints a much smaller interest value. Generation should format the number correctly and leave the boleto's data unchanged.

The layout currently calls FuncoesHelper.FormataCampo on boleto.NumeroRemessaRetorno with width 8, fill "0" and AlinhametoValor.Esquerda. Numeric fields in a fixed-width bank file need leading zeros. Left alignment probably puts the fill characters after the digits, which turns the sequence number into a different and much larger value. The fix is to switch that call to AlinhametoValor.Direita, which should give zero-padding on the left. I should check how FormataCampo handles a value longer than 8 characters, because that edge case does not change here.

For interest code 1, the code computes round(Valor * JurosMora / 100 / 30, 2) and assigns the result back to boleto.JurosMora before printing it times 100. The existing comment already admits that regenerating the slip would divide again. With Valor 1000 and 3%, the first run writes 1.00. A second run treats 1.00 as a percentage and writes a far smaller number. I'll keep the calculation in a local jurosDiario and print that. One alternative is a guard that stops a second conversion, but it would still leave the boleto mutated for any caller that reads JurosMora later, so a local value is the cleaner answer. I'll also update the comment so it no longer describes the overwrite.

I need to look for code that relies on JurosMora holding the daily value after generation, such as later segments or retorno processing. If something does, it has to compute the value itself. Tests should cover three things. The header must show "00000012" for number 12. Generating twice must produce the same line with 000000000000100 for the example. boleto.JurosMora must still be 3 after generation.